Each test class keeps its own copy of the small helpers that look up a panel node by path, read a Text from it, or find the screen point a finger would tap on a UI element. The copies drift apart and cost boilerplate. Tests should share one definition of these helpers.

Right now TangramPlayTests, PipePlayTests, DailyTests, PacksTests, StartTests and LinePlayTests each declare their own Node, Node<T>, TextOf or screen-point helper, the Node and TextOf ones wrapping panel.panelHierarchy.FindNode. The screen-point versions already differ. Tangram's ScreenPoint uses Game.UI.canvas.worldCamera, while Pipe's TapAt walks up to the nearest parent Canvas with GetComponentInParent<Canvas>(). That is the kind of drift I want gone. The static Game class already gives tests Panel<T>, so I'll put the helpers there. Each test file then only needs `using static Game;` and can call Node, TextOf and ScreenPoint unqualified. That means Game needs `using UnityEngine.UI` for Text.

For the shared ScreenPoint I'll keep the parent-Canvas lookup. It works for nodes under any canvas, not only the main UI one. Tangram taps now go through that path, so its taps should be checked to make sure they still land.

Pipe's TapAt goes away in favour of StandIn.Tap(ScreenPoint(...)). I'll use Node returning Transform as the base and build Node<T> on top of it. The existing tests exercising these helpers are the check that nothing shifted. Because a missing path now fails in one place, a null from FindNode will surface uniformly.